The 6581 constant-input DAC level, where voices are held in test mode with pulse on, is only right when all three envelopes are full. With some envelopes below full, the level should move smoothly toward the level of the volume nibble alone. Samples played this way currently sound wrong.

The measured table SID6581DigiDac.LEVEL gives one DAC level per mode/volume byte, but it only holds when all three envelopes are at 0xff. When one or more voices have a lower envelope, their share of that level should fade out, down to row 0 of the table when all three envelopes are 0. That is the volume nibble with the mode bits clear. I'll add a small helper that takes the mode/volume byte and the three envelopes. It blends linearly between the table entry for the whole byte and the entry for the low nibble, in proportion to the summed envelopes over 765. Interpolating from the existing table is simpler than measuring more levels, and it keeps exact agreement at both ends.

I mask each envelope to 0xff and the index to the byte, so stray high bits cannot index out of range. The blend uses integer division, so the scaled difference truncates toward zero. I still need to check where the emulated SID reads the table so that it calls this helper with the live envelope values. A test should drive the chip through its ports with all voices gated, two gated, and none gated. It should then check that the level is ordered from full to none and sits roughly a third of the way back when one envelope is 0.